The BasisRente calculator still uses old names for the BT_Kennzeichen field flags: gespeicherteWerte on the tax-data group and zwingend on the BU-supplement checkbox. The flag set is being unified across the Leben calculators, so these uses need to move to the agreed names, or the code drifts from the rest of the product lines.

In the BasisRente calculator, two places set a BT_Kennzeichen value with an outdated name. The tax-data group gruppeSteuerdaten is marked gespeicherteWerte before it is added to personenErfassungsfelder. The BUZ yes/no field efiBUZJNEfi is set to true and flagged zwingend when the default type is the BU pension. The other calculators (PflegeRente, ZulagenRente, the fund selection, the general Leben output) are moving from variants like Mussfeld, PflichtFeld, Pflichtfeld_ja and Pflichteingabe to Pflichtfeld, and from state-style flags like Dynamisch and NurBeiBDEAktualisieren to Aktualisiert. So I map zwingend to Pflichtfeld and gespeicherteWerte to Aktualisiert, which keeps this file in line with the other calculators.

The existing comment above the tax-group assignment still talks about "stored values", so it probably needs rewording. I should grep for any leftover uses of the old enum members across the solution. A test should check the Kennzeichen on the tax group and on the BUZ field when the BU-pension default is active.